When extra moves are granted during a level, the step counter on the game background UI does not react. Today the step-adding effect does nothing. The counter should visibly count up from the current number by the amount added, then hand the new count back to the game manager, so players see their moves grow.

GameIngEffect currently holds an instance reference, a ctrlTime trigger and the currentStepNum and addStepNum values, but has no behaviour behind them. Whatever sets ctrlTime gets no result. I poll ctrlTime in Update and clear it at once, so one trigger starts exactly one animation. That animation is a coroutine that waits 0.1 seconds per step and writes from + i into GameBgUI.Instance.StepNum. When the count-up ends, it calls MainGameManager.instance.ChangeStepNum so the real step total is committed.

I pass the two values into the coroutine when it starts, so a later change to the fields won't disturb a count-up already running. If addStepNum is zero or negative, the loop body never runs, and ChangeStepNum is still called. GameBgUI also rewrites StepNum on OnStepChange, so ChangeStepNum probably ends up setting the final text. A test should check that the label climbs one step per tick, that it ends at from plus add, and that ChangeStepNum fires once.